If the balance transfer offer lookup or the loan referral lookup fails, the accounts screen can stop loading. A failing side request then takes down the account summary along with it. The offer lookups are extras. When one of them fails, the product details should still load, and that offer's flag should keep the value from the previous load. The same applies to the older accounts view model. A test should cover the balance transfer and loan referral failures alongside the existing offer popup failure.

Each offer lookup is a ContinueWith wrapper around an async lambda, and its Task goes into Task.WhenAll together with productDetailsTask. The balance transfer and loans continuations are registered with TaskContinuationOptions.OnlyOnRanToCompletion. When the antecedent request faults, the continuation is skipped and the wrapper ends as cancelled. Task.WhenAll then ends cancelled too, so awaiting it throws before details is replaced, and the summary load fails. That explains why a faulted offer request breaks the whole screen.

I drop OnlyOnRanToCompletion from those two continuations. The continuation then always runs. The wrapper completes as soon as the async lambda hands back its inner task, so WhenAll no longer sees a cancellation. When the request has faulted, the lambda awaits it, throws before assigning hasBalanceTransferOffer or hasLoansOffer, and that inner task faults unobserved. The flag keeps its previous value, which is what the comments already promise. I could put a try/catch inside each lambda, or Unwrap the wrappers, but Unwrap would push the fault into WhenAll and bring back the failure I am removing. A try/catch adds code for the same result. The existing comment still holds: awaiting the wrappers does not wait for the flags to be set.

The CPA continuation keeps OnlyOnRanToCompletion in this change, so its wrapper still ends as cancelled if GetCpa(...).TryGetResult() faults. That path still needs its own look. I update the comments in this file and in the older view model so they describe the new behaviour. The older view model gets the same two edits, and it checks LoansOffer and LoansUpdate rather than Loans and LoansOffer. The existing test becomes a theory over ProductOffer, BalanceTransferOffer and LoanReferral. In the offer cases, the mock state is left without a canned reply, so the request faults. The test should show that OnAppearingAsync still completes and the summary stays loaded.